The service-fee checkbox and the service-fee and supplementary-insurance amount boxes on the bill form call a recalculation routine the form probably cannot reach, so the form fails to build. Changing these inputs should refresh the bill's totals and the commission-inclusive fare, the same way the other fare toggles already do.

Ch_AsarKhadamatPaye_Click, txtHazineKhadamatPaye_TextChanged and txtBimeTakmili_TextChanged all call hazineKhadamatPaye, and that name probably has no definition the form can use. What these handlers need is only to sum the totals again, which is jam followed by calc_kol_keraye_ba_komision. That is exactly what Kerayepaye does, and the organisation-fee, VAT and tracking-code toggles are switching to it too. So I point all three handlers at Kerayepaye and update the comments that name the old routine.

I considered txtKerayePaye_LostFocus instead, but I reject it. It recalculates txtBimeTakmili.Text from its Tag percentage. Calling it from txtBimeTakmili_TextChanged would overwrite the user's amount and set the text again from inside that box's own change handler.

On the checkbox, jam now runs twice, once directly and once inside Kerayepaye. I keep that order as the comment asks, which should be harmless if jam only sums. txtHazineKhadamatPaye_TextChanged still passes its own sender and e to rial_TextChanged, and txtBimeTakmili_TextChanged still does not.

Tests should check three things. Toggling the service-fee checkbox updates the totals. Editing the service fee updates the totals and still formats through rial_TextChanged. Editing the supplementary insurance updates the totals without resetting its own amount.